The flight-movement script refers to its "Cube" child transform under meaningless local names. In one place it is `tran` and in another `aaa`, even though every lookup fetches the same child. That makes the airborne and landing logic harder to read and review. The names should say what they hold and match everywhere, with no change in behaviour. This fits the wider naming cleanup happening across the project.

In three places the script calls transform.Find("Cube") and stores the result in a local. The first block runs when the object's y position is at least 2 and activates the cube if it is inactive. The second block runs while targetPos is not Vector3.one * -1. It counts the object as landed when it is within 1 unit of the target, or when the cube is active and y has dropped to 0.3 or below. The third block, after useGravity is turned back on, deactivates the cube. The locals are named `tran` twice and `aaa` once. `aaa` in particular hides the fact that the landing check keys off the cube's visibility as an "was airborne" marker.

I'm renaming all three locals to `cube`. Each one sits in its own block scope, so the shared name doesn't collide. It's purely a rename. The Find string, the null checks, the 1-unit and 0.3f thresholds and the SetActive calls stay exactly as they are. No test should see any difference. At most, a test could confirm that the object still lands and hides the cube as before.